In the entitlement resolver, the loops that merge white-listed features and allowed projects name each entitlement group `engine`. That name is misleading, because the items are entitlement groups. It makes the code harder to read and review. The variable names should say what the items are, and behaviour should not change.

Two methods here build a set the same way. Both take the groups from GetAllEntitlementGroupsValidInContext and keep only those where IsValidAt(DateTime.UtcNow) holds. They then union either WhiteListFeatures or AllowedProjects from each group into a HashSet. The filtering lambda already calls each item `g`, and the comments speak of "groups". The loop variable, though, is `engine`, which suggests some other kind of object. That mismatch is the whole problem. Renaming the variable to `group` makes the loop body match the comments and the filter.

I'm renaming only, not pulling the shared filter into a helper, because a helper is a separate decision and it would widen a readability fix. The variable is local to each foreach, so nothing outside these loops changes. In C#, `group` is only a contextual keyword inside query expressions, so it is fine as an identifier here. No new tests are needed. Any existing tests on the merged features and projects should pass as they are, because behaviour is identical.